Two problems in the tags group editor. When a view is torn down, its grid keeps the selection-changed handler attached. That keeps the view alive and lets it be called while its members are being cleared. Separately, the editor does not give its base class the document and view factories it needs, so it cannot create its documents and views. Both should work.

The view subscribes `dgTags.SelectedCellsChanged` to `OnSelectedCellsChanged`. The teardown block, however, unsubscribes `dgTags_SelectedCellsChanged`. Removing a delegate that points at a different method does nothing, so the original subscription stays live, and the grid can still call into the view while its members are being nulled. That teardown code exists precisely to prevent this. Depending on whether a method named `dgTags_SelectedCellsChanged` exists at all, the file may not even build. I could simply point the unsubscribe at `OnSelectedCellsChanged`. I would rather give the handler one name, `GridView_SelectedCellsChanged`, and use it for the subscription, the unsubscription and the method definition. The method itself lives in another part of the view and needs the rename there too. The other grid handlers already match between wiring and teardown.

`TGroupEditor` currently has no constructor, and `AbstractEditor` probably now expects a document factory and a view factory. I will add a parameterless constructor that passes `DocumentFactories.TagsGroupDocumentFactory` and `ViewFactories.TagsGroupViewFactory` to the base. I still need to confirm that both types exist with default constructors. A test should pin down two things. First, after teardown, a selection change on the grid no longer reaches the view. Second, a freshly constructed editor can produce a document and a view.